The `TempInfo` accessor for temporary effects is named `TempDict`, but it returns a `List<TempData>`. The name misleads readers into expecting keyed lookup. The property should be named for what it returns, and every caller, including the event panel tests, should keep working under the new name.

`TempInfo` keeps its temporary effects in `_temp_list`, a `List<TempData>`, and exposes it through a property called `TempDict`. Code like `TempDict.Skip(before)` or `.Count` reads as if it were walking a dictionary, yet the order is simply insertion order. I want to rename the property to `TempList` rather than turn the storage into a dictionary. The test depends on appended entries showing up at the tail, and `GetEffect` just loops over the entries, so a list is the right shape.

The rename touches every reference. In the offer test, the count taken before `OnConfirmClick` and the slice of what comes after both need updating. Other callers probably need a search too. While I'm in the data classes, I'll also drop the unused `ConfManager` locals in the two `GetEffect` overloads and in the policy value method. The test should keep checking that confirming adds two entries, each with `GetSurplusDay()` as its days.